The generated web service client for the contact service is missing most of its asynchronous plumbing. Only the e-mail contact lookup has a completion-arguments type, and even that has no matching event handler delegate. The other operations (registration, access, company and contact lists, contact data, greeting message, image upload, version check and version link) have neither. Callers who want to call these operations without blocking have nothing to subscribe to or read results from. Every operation should have a complete, typed async completion path, in the same style as the existing generated code.

Right now, after the `JWT_Contact` class, the file has only one async completion type: `get_contact_Data_EmailCompletedEventArgs`. It derives from `AsyncCompletedEventArgs`, keeps the raw `object[] results`, and exposes a `Result` property. That property calls `RaiseExceptionIfNecessary()` and then casts `results[0]` to `JWT_Contact`. There is no delegate type for its completion event. No other operation has an event-args class or a handler delegate.

A generated SOAP proxy normally declares a `XxxCompletedEventHandler` event for each web method and raises it with a matching `XxxCompletedEventArgs`. The proxy class in this project probably follows that pattern and refers to these types, so I still need to check whether it currently compiles or whether callers simply lack the types. Either way, the missing pieces are the same: one delegate and one args class per operation. The operations are Contact_Rg, Contact_Access, get_companys, get_contacts, get_contact_Data, greeting_message, image_upload, get_contact_Data_Email, CheckVersion and LinkVersion.

I will fill them in by following the existing email args class exactly rather than inventing a shared generic args type. The generic version would be less code. But every other type here carries the wsdl `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")`, and the naming is per operation. Staying with that shape keeps the file consistent and lets a future regeneration overwrite it without conflicts. Each delegate takes `(object sender, XxxCompletedEventArgs e)`. Each args class has an internal constructor that passes exception, cancelled and userState to the base and stores the results array, so only code in the proxy's assembly can build one. The email delegate goes directly before its existing args class. CheckVersion and LinkVersion go after it.

The `Result` types have to match what each web method returns.
- Contact_Rg, Contact_Access, greeting_message, image_upload and LinkVersion return `string`.
- get_companys and get_contacts return `string[]`.
- get_contact_Data returns `JWT_Contact`, like the email variant.
- CheckVersion returns `int`.

I should compare these against the synchronous method signatures in the proxy, because a wrong cast only fails at runtime. The `int` case needs extra care. Unboxing a null `results[0]` throws instead of returning a default. This path is only reached when there is no error and no cancellation, so the service should always have returned a value there.

As for edge cases, `RaiseExceptionIfNecessary` runs before any access to `results`. A cancelled or failed call therefore surfaces the error or the cancellation, not an index or cast exception, even if `results` is null. The array and string results are passed back by reference, not copied, which matches the existing class. Beyond checking that the proxy's Begin/End or `XxxAsync` methods and their `On...Completed` callbacks use these exact type names, nothing else in this file needs to change.

A test should create each args type the way the proxy does: a one-element results array, a null exception and cancelled set to false. It should then assert that `Result` returns the stored value with the right static type. That covers a `string[]` for the company and contact lists, a `JWT_Contact` for the data lookups, and a boxed int for CheckVersion. It should also assert that passing an exception makes `Result` throw that failure wrapped as the inner exception. Passing cancelled as true should make it throw an `InvalidOperationException`. Finally, an end-to-end async call against a stub service should raise each completed event with the right handler signature.